Inserting a purchase approval history record with no column values yields malformed SQL, because "DEFAULT VALUES" runs straight onto the preceding text. Also, when an insert fails and is retried, the original path keeps going after the retry. Empty-value inserts should produce valid SQL, and a retried insert should end cleanly.

When no value columns are set, the insert builder gets "DEFAULT VALUES" appended with no leading space. The other branch appends the value builder's text, so the statement text before it probably ends without a trailing space. The result is a token glued to the table name or closing bracket, which SQL Server rejects. I prefer adding a leading space to this literal over changing the earlier text, because that earlier text is shared with the value-list branch.

In the catch block, a specific failure makes the code clear the parameters on DataAccessService and call Insert(purchaseApprovalHistory, false) again. After that retry, control falls out of the catch and runs whatever follows in the original call. That code probably reads the @identifier output or does other post-insert work on state the retry has already replaced. Returning right after the retry stops that. Tests should cover two things: an entity with no set columns inserts successfully, and the retry path makes exactly one successful insert and does no stale post-processing.